When a query or statement sent through the SQLite connector fails with an ordinary SQL error, such as a missing table or a bad column, the connector wrongly treats it as a lost connection. It should raise the error to the caller, log what actually went wrong, and keep the connection usable, so that the next statement works normally.

Today ExecuteQuery's handler for Finisar.SQLite.SQLiteException logs "connection has lost". It then sets mConnectorState to DxDbConnectorState.Lost, fires OnStateChange and OnConnectionLost, starts a 30-second reconnect Timer, and rethrows with `throw exp`. ExecuteNonQuery has no specific SQLite handler, so a SQLite error there falls into the generic Exception catch, whose log message also says the connection was lost. With SQLite, that exception is mostly a statement-level failure, not a dropped link. Treating it as a disconnect wrongly flips the state and schedules a pointless reconnect.

I'll change the SQLiteException handler in ExecuteQuery and add one in ExecuteNonQuery ahead of the generic catch. Each handler only logs the full exception text and rethrows with a bare `throw`, which keeps the original stack trace. Genuine I/O failures still go through the existing IOException and generic handlers, so real connection loss keeps its reconnect path. The new handler must sit before catch(Exception) or it would never be reached. The test should make a bad INSERT and a bad SELECT both throw, check that State is still Connected afterwards, and check that a following INSERT succeeds.